The report designer's smart tags for several controls have no automated coverage. Cross-tab cells offer field, sorting, grouping, summary, format and grid-column settings; clicking near a cross-tab cell's outer edge should select its whole row or column. Label and rich-text smart tags change their items with the data-binding mode, and table cells offer text and layout items but no AutoWidth. None of this is pinned down, so regressions in these smart tags or edge-selection behaviour could go unnoticed. Tests should verify each behaviour through the same property-descriptor path that the smart-tag panel uses.

The test class already drives smart tags the way the panel does: `Set` and `Get` go through `TypeDescriptor.GetProperties(list)`, so any wrapping or validation a descriptor adds is exercised as well. `List` finds an action list on a designer by type name, and `Pick` returns a control from the opened report. What is missing is a short way to see which items a list offers, because several behaviours I want to check depend on items appearing or disappearing. I will add an `Items` helper that returns the `MemberName` of each sorted action item. It casts every item to `DesignerActionPropertyItem`, so it only fits lists made purely of property items. For the cross-tab data list, whose contents I am less sure of, I will instead test with a safe `as` cast that nothing named "Text" is offered.

For the cross-tab I will go from the row-field cell's designer, checking that it is an `XRCrossTabCellDesigner`, set the field name, and assert that `RowFields` follows. Changing a field can rebuild the cells, so I also assert that every cell is still sited in the host container. Then I cover sort order and group interval on the row field, and summary type and format string on a data cell. An invalid format such as "{0" must be rejected. Through a property descriptor the exception may come back wrapped, so I accept either the exception itself or its inner exception as a `FormatException`. The corner cell's list edits plain text. The second list covers column visibility and auto-width mode. Resizing a selected data cell by 20 should widen the whole cross-tab by the same amount, checked with a small precision tolerance. Finally, clearing the field name should remove the row field entirely.

Edge selection goes through the mouse-target service. I first check that a cross-tab cell's target is a `CrossTabCellMouseTarget`. Then I press one pixel inside the right edge of a single-row cell in the last column and expect the selection to equal every cell in that row. Pressing just below the top edge of a single-span cell in row 0 should select every cell in that column. I compare both sets sorted by name so the order does not matter.

For text smart tags, the default mode should offer Text and TextExpression. Setting the expression should create a BeforePrint/Text expression binding, and clearing it should remove that binding. After switching the binding service to `Bindings` mode and giving the report a `DataSet` source, a label text containing a bracketed field should offer MailMergeBinding instead. Assigning a `DesignBinding` should rewrite the bracketed field in the text and read back with the same data member. `DesignBinding` needs `DevExpress.Data.Browsing.Design` imported. `DataSet` probably already resolves through the file's existing usings, but I will still check.

A rich-text control added to the detail band should get an `XRRichTextDesigner`. Its first list should be empty in Bindings mode and offer only RtfExpression in Expressions mode. Setting that item should create an Rtf expression binding, and the Grow item on its layout list should clear CanGrow.

For a table cell built in code and added to the container, the text list should set Text. The layout list should offer exactly Grow, Shrink, Multiline and WordWrap, with no AutoWidth, and Grow should clear CanGrow. Exact item lists are the point of these checks, so I use equality rather than containment.